The mobile app's source files build up `using` directives that nothing in the file references any more. In this helpers file there are several: ClockEvent, RootFolder, FileActivity, ResourceManager, the uploading namespaces and others. They clutter the headers, hide each file's real dependencies and trigger IDE warnings. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This helpers file in `VelraNia.Mobile.UI.Helpers` imports `VelraNia.Mobile.Services.ClockEvent`, `Services.RootFolder`, `Services.FileActivity`, `Services.ResourceManager`, `Services.Services`, `UI.Uploading`, `UI.Uploading.FileUploader` and `Work.Common`. As far as I can tell, no type from them is used in the file. They are probably left over from code that moved elsewhere. I'm dropping just those and keeping the ones still in use, such as AppSettings, Attachments, Jobs, Tasks, Attestation, Pickers, TimeTracking and Core. I'm not reordering or merging the rest, so the change stays easy to review.

The risk is extension methods and type-name resolution. A namespace can look unused but still supply an extension method, or settle an ambiguous type name, so I need a compiler-backed check rather than a text search. The same cleanup applies to the other modules and drivers. One view file also needs a `Services.AppSettings` import for a type it uses. The proof is a clean build across all platform targets with no new warnings and the existing tests passing, since behaviour should not change.